The test suite has a test for creating a new visual sequence from the toolbar. It expects the dialog to have no file field, to suggest a free name, and to add the sequence with an empty file name. That test no longer fits the wanted behaviour, so it should go, and the suite should stop checking it.

The test NewVisualSequenceHasNoFileField opens the "full" UI and adds a visual sequence named "Visual_Sequence". It then answers the dialog opened by the mTSBtNewVisualSequence toolbar button. It asserts that FileShown is false and that the suggested name is "Visual_Sequence1". After pressing Ok, it checks that VisualSequences[1] has that name and an empty FileName. It pins down one specific dialog contract. Since the expectation no longer matches what we want, keeping it would either fail or lock in behaviour we mean to move away from.

Rewriting the test would mean committing to a new dialog contract, and nothing else changes alongside this, so I'm deleting it outright. The neighbouring snippet-function test and the file's structure stay as they are. I should probably look at whether any Answer helper or dialog accessors, such as FileShown, are now used only here. That is worth checking, but I'm leaving them in place.